Comparing two NsFcSessionInitiator objects with Equals throws MissingFieldException whenever either object has an initiator field that was never populated, which is common for partial responses from the service. Equality should never throw. It should compare the eight initiator values (alias, WWPN, WWNN, switch name, switch port, symbolic port name, symbolic node name, FCID) and return true or false. That lets callers use these objects in collections, test assertions and change detection without wrapping every comparison in exception handling. The class documentation should describe the new behaviour.

Right now Equals compares each of the eight initiator values through its public property: InitiatorAlias, InitiatorWwpn, InitiatorWwnn, InitiatorSwitchName, InitiatorSwitchPort, InitiatorSymbolicPortname, InitiatorSymbolicNodename and InitiatorFcid. The summary comment says plainly that these getters throw MissingFieldException when a field is unpopulated. So any comparison involving a sparsely filled object blows up instead of returning an answer. GetHashCode already reads the backing fields and ignores populated state. Its comment even points out that it never throws "even where Equals would". That leaves the pair inconsistent in how they treat unpopulated data.

The fix I want is for Equals to pass the backing fields to CompareBaseTypes instead of the getters: initiator_aliasField, initiator_wwpnField, initiator_wwnnField, initiator_switch_nameField, initiator_switch_portField, initiator_symbolic_portnameField, initiator_symbolic_nodenameField and initiator_fcidField. That matches what GetHashCode already does, so equal objects keep hashing alike.

Another option is to catch the exception, or to check a populated flag per field before reading. Catching is noisy and slow. Checking the flag would add a new notion, "populated vs. unpopulated", to equality. GetHashCode doesn't have that notion, so the two could end up disagreeing. Reading fields directly keeps it simple.

One edge case remains. An unpopulated field holds whatever its default is, so an unset field and an explicitly set default value will probably compare equal. That is the same behaviour the hash already has, so the contract stays coherent. I should confirm that CompareBaseTypes handles nulls on either side, because unpopulated reference fields are likely null.

Both doc comments need updating. The Equals summary should say it reads the backing fields and does not throw. The GetHashCode summary should drop the "even where Equals would" remark, because that comparison no longer holds.

Tests should check several things:
- two fresh, fully unpopulated instances compare equal without throwing;
- an unpopulated instance compared with a populated one returns false, not an exception;
- instances differing in a single field (say FCID) are unequal;
- equal instances produce equal hash codes.